The search class keeps its CancellationTokenSource in a field called `_cancelationToken`, and the locals in `Abort` and the search method follow the same pattern. The name is misspelled, and it also calls the object a token when it is a source. That makes the cancel-on-abort and stale-reply logic harder to read and review than it needs to be. The field and locals should have accurate names. Behaviour must not change: Abort still cancels the in-flight request, and a superseded reply is still discarded.

The field holds the `CancellationTokenSource` for the search that is in flight. `Abort` swaps it out for null with `Interlocked.Exchange` and calls `Cancel` on whatever it got back. The search method stores a fresh source in both the field and a local, then passes the source to `ExecuteRequestAsyncWithTimeout`. After decoding, it uses `Interlocked.CompareExchange` to clear the field only if the field still holds its own source. If a newer search has replaced it, the reply is stale and the method returns early. The field and the search local are misspelled "cancelation", and all of them call the object a token. In code whose whole point is which source is current, that wrong name makes the compare-and-swap harder to follow.

I'm renaming the field to `_cancellationSource`, the local in `Abort` to `source`, and the local in the search to `cancellationSource`. I'm leaving the Interlocked calls, their argument order and the early-return condition as they are. The comment already talks about a "source", so the new names now match it. I'm not rewriting the logic at the same time, for example by replacing the compare-exchange with a lock. Mixing a structural change into a rename would hide any change in behaviour. The same naming cleanup is happening in other places in this batch, such as `LoginMethod`'s `url` parameter becoming `displayName`.

The field is private, so the rename probably does not reach outside the class, but I should search the project for any leftover references. The existing tests should pass unchanged. Worth covering: Abort cancels a pending request, a completed request clears the field so a later Abort cancels nothing, and an older reply is dropped when a newer search has started.